Two things in the document editor don't work the way users expect. In the Preislisten pane, double-clicking an article should add it as a position of the open document. It fails when the first click has already opened the cell's editor, which is what usually happens with a real mouse. In the positions grid, pressing F2 while typing in a cell should finish the edit, keep the typed text and add a new position, as F2 already does on a cell that is not being edited. Both are everyday data-entry shortcuts, and failing at them slows users down.

Adding an article from the price-list pane runs through FMDI.GridArtikel_DoubleClickRow. Adding a position with F2 runs through FChild.UltraGrid1_KeyUp. Both work in the simple case. With a real double-click, though, the first click is handled before the second arrives, and that first click probably puts the Bezeichnung cell into edit mode. The second click then lands in the embedded editor rather than the grid, so the row double-click most likely never reaches the handler. F2 probably fails the same way: while the cell is in edit, the key goes to the editor, and either KeyUp doesn't reach the grid or the handler ignores it. I still need to check which of these it is in each case before changing the handlers.

Our existing XClick helper can't reproduce the first bug. It sends both clicks before the program handles the first one, so the grid sees a clean double-click and the bug hides. I need a helper that lets xdotool do the double-click with a delay between the clicks while the test keeps calling Application.DoEvents, so the program's events run between the two clicks just as they do under the real message loop. After the process exits, one more Pump lets the resulting events settle. That is what makes the test honest. Without it, a passing test would prove nothing about the reported behaviour.

For the fix itself, one tempting option is to make the article grid's cells non-editable on click, so a double-click always hits the row. I'd rather not assume that's acceptable without checking how that grid is configured and used. The more targeted option is to make sure the double-click handling also reacts when the click comes through the cell's editor. For F2, the handler should commit the pending edit first and then add the row, so the typed text isn't lost or overwritten.

There are edge cases to watch. F2 during an edit must end the edit with the text kept, not cancel it. It must add exactly one row, not one from the editor and another from the grid. The double-click must add exactly one position. A fix that reacts both to the editor's click and to the row event could add the article twice. Neither path may raise an unexpected message box.

The tests need to pin these down. For the double-click, I insert a fresh Produkt and one Artikel with a distinctive Bezeichnung, so selecting that product in ComboProdukt leaves exactly one row in GridArtikel. I create and save an invoice for a new customer and switch to its positions tab. Then I double-click live on the row's Bezeichnung cell and assert that the positions grid holds exactly that one name. For F2, on a saved document I add a row, click into its Bezeichnung cell, type "Klarglas" and press F2. I then assert there are two rows and that the first still holds "Klarglas".

Both tests clear messages before acting and check UnexpectedMessages at the end. Both end the program in a Finally block so a failure doesn't leave the UI running for later tests. The product changes live in FMDI and FChild, and this test file only covers them.